The delivery-note data layer (CLDVEBOLL) no longer builds against the shared helper layer. Its calls to the activity-log writer, the generic statement executor and the routines that update product and order quantities pass the connection and log details under parameter names that those helpers no longer accept. Separately, when a saved document's stock-movement totals change, the activity-log entries are written outside the transaction that saves the document. The save path should compile again, and every write made while saving a document, log entries included, should belong to that one transaction.

While saving a document, the save routine opens a transaction connection, cnTrans. It inserts the header into strMovmagTable, the companion row into the table with the "c" suffix, and the first SCHETRASP row into schetrasp, each through Execute. It refreshes quantities through AggArtproTC and AggMovOrdTC, and for a "T" document it calls both a second time with "U". When strActlogOld or strActlogNew is not empty, it also writes activity-log entries through ScriviActLog. Every one of these calls hands over its extra data by name: cnTrans or cntrans for the connection, and actlog2, strcodope, strtipope and strtestact for the log details.

The shared helpers now take those arguments under other names. Their parameters are probably named dbConn for the connection, and strChiave, strOper, strTipo and strDescr for the log key, operation, type and description. VB.NET resolves named arguments at compile time, so each of these call sites fails to build. The neighbouring retail forms and the entity class change in the same pass. They drop casts to CLERECORE that are no longer needed, pass optional arguments explicitly, and qualify Left as Strings.Left. That points to a wider alignment with the new base layer, and I still need to check any other caller in this class that uses the old names.

I keep each call the same and only rename its arguments. The same values go to the new parameters: strCoddoc or strTypeSaldo as the key, "A" or "M" depending on whether strState is "D", "D" as the type, and the old or new text as the description. An alternative is to switch every call to positional arguments, but that depends on the exact parameter order in the helpers and is easier to get wrong silently. Named arguments keep the intent readable and fail loudly if the helpers are renamed again.

The log calls need one real change in behaviour. Before, ScriviActLog got no connection at all, so it probably wrote through its own default connection outside cnTrans. A rollback through AnnullaTrans therefore left behind log entries describing totals that were never saved. Depending on locking, that write could probably also wait on rows that the open transaction already holds. Passing dbConn:=cnTrans brings the log write into the transaction. I have to confirm that ScriviActLog accepts an open transactional connection and does not close or commit it on its own.

The error handling stays as it is. When Execute returns -1, or when AggArtproTC or AggMovOrdTC returns False, the code still calls AnnullaTrans if IsInTrans is set, closes cnTrans and returns False. The log block still runs only for a non-empty old or new log string, inside the With on the first TESTA row. IIf still produces the operation code, so whatever type checking applied to it before still applies.

A test should save a new document and then edit an existing one. It should check that the header, companion and SCHETRASP rows are written, and that the quantity updates run for a "T" document with both "T" and "U". It should check that the activity-log rows carry the expected key, operation and description. Most important, it should force a failure after the log write and confirm that both the log rows and the document rows are rolled back together.